The starter project template no longer builds against the reworked example-project API. The project model now exposes its name, short description and starter document under new names, and has a new-project path type. The template should use these so it compiles again, while still showing the same name and description and honouring the "include starter doc" setting.

TelteTiaStarterProjTemplate passes exProj.ExamplePrjName and exProj.ExPrjShortDescription to its base constructor. Its path property reads m_exProj.ExPrjStartDoc when IncludeStarterDoc is off and wraps the result in a CyExampleProjectPrjPath. The project model has probably been refactored, since it now offers PrjName, PrjShortDescription and PrjStartDoc, so the old "Ex"-prefixed accessors break this template. I switch to the new member names and construct a CyNewProjectPrjPath. I'm assuming it takes the same arguments, the project and an optional file to delete, but I still need to confirm that.

The null-versus-file logic for the starter doc stays exactly as it is. When the doc is included, nothing is deleted. When it is excluded, the start doc is removed. Other callers of the old accessors and the old path class still need a sweep; the property-descriptor constructor elsewhere has also changed its signature in this effort. A test should check that the template's display name and description match the project's values. It should also check that the path object gets a null delete target when IncludeStarterDoc is true and PrjStartDoc when it is false.